When the socket server can't be reached, WEBSocket's Send never returns. It keeps reporting a lost connection and reconnecting forever, which hangs the calling thread. A send with the server down should report the loss once, try one fresh connection, and then give up instead of blocking.

Right now Send loops while IsConnected is false. On every pass it calls loseConnectedDelegate with "LoseConnected" and builds a new socket through Connect. The loop has no retry limit, so if the server is down the caller is stuck indefinitely and the loss callback fires over and over. I'll change the while to an if. The loss is then reported once and one reconnect is attempted. If that also fails, the send that follows throws, and that exception is logged. I'm not adding a retry count or a backoff loop inside Send: a caller that wants persistence can resend, and Send shouldn't own the retry policy.

The test points QCSocketConfig.uri at a free local port so nothing is listening. It counts calls to loseConnectedDelegate. It runs Send(null) on a task and asserts that the task finishes within 20 seconds and that lost equals exactly 1. The uri is reset in a finally block. I should still check that a null payload gets through the logged failure path and doesn't escape Send.